The background cart loops hard-code their counts. Creation, update and drawing each loop to a literal 5 for the small carts. Update and drawing loop to a literal 3 for the large carts. If someone resizes SmallCarts or LargeCarts, these loops go out of step with the arrays. A smaller array throws an index error at runtime. A larger one leaves carts unset or never updated and drawn. The loops should always cover exactly the carts that exist, so that changing the number of carts is a one-place edit.

In this file the small carts are built in a loop running from 0 to a literal 5. Each gets a position spaced 140 frames apart along the leftward track. The large carts are set one by one, and in the visible lines that means LargeCarts[1] and LargeCarts[2]. In the update routine and again in the draw routine, the large carts are walked with a literal 3 and the small carts with a literal 5. Drawing happens twice per cart, the second time one tile lower. So the cart counts live in five loop bounds plus wherever the arrays are allocated. Those have to agree by hand, and nothing enforces it.

The fix is to bound each loop by the array's own Length, SmallCarts.Length and LargeCarts.Length. I considered adding named count constants instead. But Length already ties the loops to the allocation with nothing new to keep in sync. The same cleanup of bounds is happening elsewhere in the project, for TileTextures, ScoreLoc, Buttons, TestLine and Nodes, so this matches. The large carts are still assigned by individual index rather than in a loop. If LargeCarts grows, the extra slots stay null, and the Length-bounded update loop would then hit a null reference. That setup still needs a look whenever the large-cart count changes.

Behaviour should not change as long as the arrays are allocated with 5 and 3 entries. Those allocations are probably made that way, but I'll confirm. A check worth keeping is that every small cart gets created, updated and drawn, including when the array size differs from 5. It should also confirm that update and draw touch exactly LargeCarts.Length large carts without going past the end.